The turret and the boost heart read a global game state that is set by hand and never follows the real level session. A turret keeps firing after the player dies. Separately, a player standing on a rope elevator adds no weight, so the elevator ignores them. The state should track the running level, and a player should count as a load on elevators.

Today ZalnorioConstants.GAME_STATE is a plain static field that starts at InGame, and tests assign it by hand. Nothing updates it when GameManager changes its gameState, so a GunController checking it never sees the level end. I am turning it into a read-only view of GameManager.instance.gameState: Play maps to InGame, Pause maps to Pause, everything else maps to EndGame, and with no GameManager it reads Menu. Because of that, TrapsTests can no longer assign it. The turret test has to build a SceneManage and a GameManager, with a water AudioSource, so that the state reads as InGame. The level-session test drops its manual assignment, and a new test checks that shots stop once gameState becomes Fail.

RopeElevator's trigger accepts a PlayerController but then reads GetComponent<IWeight>().weight. That only works if something beside the player happens to be an IWeight. I am making PlayerController implement IWeight with a weight of 1, rather than requiring an extra component on the player. I am also making the elevator's weight serializable so a test can set a crate's load. The test should pin down the threshold. A weight-1 crate alone leaves the elevator at y 0, because the sum is below 1.5. Adding the player brings it to 1, and stepping off returns it to 0.